When the currency combo box is filled from the currency list, no currency is preselected, so users must pick Japanese yen by hand every time. Yen is the usual choice, so the combo should open with yen already selected whenever yen is in the list.

FK25_SetTukaLst reads the currency list into PO_List and works out PO_JpyIdx, the position of yen. When a combo is passed in PI_Combo, it adds each entry's TUKA_CD through AddList and then returns 0. It never sets a selection, so the screen starts with nothing chosen, even though the function already knows where yen is. I could make every caller set the selection after the call. Doing it inside the function, right after the AddList loop, is simpler, because the index is computed in the same place and every caller gets the behaviour. The doc summary needs to mention the selection too.

The guard matters. If yen is missing, PO_JpyIdx is probably below zero, and setting SelectedIndex to that would raise an error or clear the selection. So I only assign it when PO_JpyIdx >= 0. PI_Combo is an untyped Object, so SelectedIndex resolves late-bound. I should check that the combo classes callers pass actually expose that property. I also need to check whether any caller sets its own selection afterwards or handles a change event that now fires during loading. A test should confirm that yen ends up selected when it is present and that nothing is selected, with no error, when it is absent.